The hub's avatar parts asset is built in three places. The player-side hub setup has its own private builder, SceneBuilder has a public one with the same contents, and the test support helpers wrap SceneBuilder's version under yet another name. They agree today: two hats, eyes and skins with ids by kind, and odd-numbered clothes for boys and even-numbered for girls. But any change to the shop's id scheme has to be made in all three places, or the lobby, the whack-a-mole match and the tests will quietly disagree. There should be a single definition of the asset that every caller uses.

In this file, the lobby setup and the WhackAMoleGameManager match setup both assign partsList from a private static PartsList(). That method makes a Hub_PartsList instance and fills it in a loop over i from 1 to 2, producing H_i, E_i and S_i, plus clothes C_(2i−1) for boys and C_(2i) for girls. SceneBuilder.HubPartsList() already builds the same asset from hand-written list initializers, with C_1 and C_3 for the boys and C_2 and C_4 for the girls. The test support class also exposes a PartsList() that only forwards to SceneBuilder. The data matches, but it lives in two bodies under three names, and nothing keeps them in step.

I'm keeping SceneBuilder.HubPartsList() as the one source, because it is public and the tests already reach it. I'm moving the loop form into it, since the loop spells out the odd/even gender rule and its comment. The hand-written ids hide that rule, and they are easy to get wrong when a third item is added. The doc comment from this file's method moves over as well. Then I delete the private PartsList() here and point both Lobby and Match at HubPartsList(). The test-support PartsList() wrapper gets deleted too. Any test that still calls it will probably need to switch to SceneBuilder.HubPartsList(), and I need to search for those callers.

Each call still returns a fresh ScriptableObject, so the lobby and the match don't share mutable state, just as before. The ids produced are the same as both old versions: H_1, H_2, E_1, E_2, S_1, S_2, boys C_1 and C_3, girls C_2 and C_4. A test should pin down those exact ids and the gender split, and check that the lobby and the match both end up with a parts list carrying them.